When a user switches the model between SI and US units, the pile head force value keeps its old number and does not convert. The other pile head and pier values do convert. The force should convert between kN and kip like the rest, so a model does not silently change load magnitude when units are toggled.

There are two unit-conversion blocks. One converts SI to US: lengths go by mToft, the nodal mass by MgTolbm, and the base rotations by kNmTokipft. The other converts back with ftTom, lbmToMg and kipftTokNm. m_dbPileHeadForce is missing from both, so its numeric value stays fixed while its unit label changes. The fix is to scale it by kNTokip in the SI-to-US block and by kipTokN in the reverse block, placed next to the pile head mass. I'll use the existing factor constants rather than inline numbers, because that matches the pattern around them and keeps the round trip consistent.

A zero force stays zero, and a negative force keeps its sign. Both still need a check. Beyond that, I should look at whether any display string or binding of the force is refreshed after conversion, as the other fields probably are. A test should set a known force, convert to US and back, and assert that the value matches within tolerance. A second test should check that the one-way value equals the force times kNTokip.